Once the daily reward chest has paid out its claims and the countdown has run down, the chest still does not open again. It only becomes claimable when the "4Complete" preference is already 1, and nothing sets that when the wait ends. Players coming back after the wait should find the chest claimable and showing "Ready" without any other step. Tests should cover this without seeding the flag by hand.

In DailyReward, the flag checks that run first decide whether the chest is open, and the countdown runs only while "4Complete" is not 1. When the button is not interactable and IsChestReady() is true, the code just returns and skips the timer. It never sets the flag, so nothing turns the chest back on. The menu tests hid this by writing "4Complete" = 1 before each run. My fix is to set "4Complete" to 1 at the point where IsChestReady() reports the wait is over. That reuses the existing flag path to open the chest and needs no second mechanism. The flag is probably read on the next pass, so it likely takes a frame for the button to become interactable. I'll let the tests advance two frames after Play() rather than one.

Both menu tests will stop seeding "4Complete", so they exercise the real path. The five-claims test keeps its checks: three rika per claim, then a closed chest with its background shown and a timer starting "0h 09m" or "0h 10m". It then goes on past the wait. It backdates the "Save" timestamp by 11 minutes, which is beyond the roughly ten-minute wait, and reloads the scene. A fresh DailyReward should then have an interactable Chestbutton and ChestTimer text "Ready", with no exceptions.